The battler code no longer builds against the current battle animation and status effect constructors. This blocks the effort to run the game headlessly from a key script that prints the screen as text, which is how battles are meant to be exercised without the editor. The animation constructor's optional list argument now takes colorable objects, not game objects. Status effect description arguments are now a string array, not a loose object array. Battlers should compile again and behave as before: effect animations, cached battle animations and the post-revive "Protection" effect all unchanged.

Three places in the battler pass an explicitly typed null to these constructors. `ApplyEffectAnimation` and the cached-animation path both build a `BattleAnimation` with `(List<GameObject>) null` in the list slot. The first uses `this.Z + 1` and the second uses `this.Z`. `Revive` builds the "Protection" `StatusEffect` with `(object[]) null` as its format arguments. The cast is there only to give the null a type. Once the parameters become `List<IColorable>` and `string[]`, those casts stop compiling. `List<GameObject>` has no conversion to `List<IColorable>`. `object[]` only goes to `string[]` by an explicit downcast, so passing it to a `string[]` parameter fails.

The smallest fix is to keep passing null but cast it to the new parameter types. I could drop the casts or use named arguments. But keeping a typed null matches how the file is already written, and it still picks the right overload if a constructor has more than one. The other callers follow the same pattern. The potion effects now wrap their single formatted value in `new[] { ... }`, which fits the move to `string[]`. The crafting menu's `SetItem` and `Notification` calls gain an extra argument. Those are separate signature changes that do not belong with this one.

There is one edge case. The "Protection" description, "Damage taken is reduced for 1 turn or the next 2 hits", has no `{0}` placeholder. So a null argument array should be fine, as long as `StatusEffect` does not try to format or index a null array. That still needs a look in `StatusEffect`. The animation paths pass `0, 0`, a null list, `0` and `false`, the same as before. Only the list's element type changes, and `FastBattleAnimations` and `CanAnimationBeSpedUp` are wired through as before.

A test should confirm that the project builds with the scripted driver. Within the battler it should also check three things. Reviving a battler re-adds it to the turn queue and applies "Protection" with `IncomingDamageMultiplier` 0.25 and `ExpireOnHitCount` 2. `ApplyEffectAnimation` adds one entry to `_effectAnimations`. A valid animation id still fills `CachedAnimations` for that animation type. A scripted battle run through the headless driver would cover these paths end to end.